The warranty-return screen misbehaves against our current database. Deleting a warranty group runs the delete twice, keyed on the group code although the grid's first column is probably the group name. When the delete fails it still tells the user "Nhóm hàng đã được xóa." Searches fail because the LIKE filters use an N'...' literal prefix. The date range is sent in whatever format the machine's culture produces. The item field is split on a hard-coded separator that may not match how it is stored. Deleting, searching, date filtering and item parsing should all work reliably, and failures should be reported honestly.

The group delete handler opens a connection and issues "delete from Nhom_Bao_Hanh_Hang where Ma_Nhom_Hang=" with the value from the first cell of the current row in dgvSelectedReturns. If that call fails, it closes the connection and shows "Nhóm hàng đã được xóa.", which means the group was deleted. That is the opposite of what happened. If the call succeeds, the code runs the same delete a second time and stores the result in an unused `r`. I am keying the delete on Ten_Nhom instead. The first column of that grid probably holds the group name rather than its code, though I still need to confirm the column layout where the grid is filled. The failure branch will show "Không xóa được nhóm hàng." and return, and the second, redundant delete goes away. On success, the flow still ends with ReloadGroups and LoadShortSelectionResults.

In ReloadGroups, the grid is seeded with an empty first row before the real groups are loaded. I am filling that row from the pooled string resource, entry 68809, through Resources.StringPool.ReadString, since other screens in this round also take their fixed texts from that pool. I am not guessing what that entry says. categoryComboBox still starts with an empty item, and I am leaving it that way.

The search filters for every searchFieldComboBox index build LIKE clauses with an N'...' literal. That prefix is SQL Server syntax. Other queries in this same round use date('...') and MAX(SoBan), which suggests the backend is no longer SQL Server and probably rejects the N prefix. I am dropping the prefix and keeping the Replace("'", "''") escaping and the diacritic-stripped lowercase matching exactly as they are. I considered building a parameterised query instead, but the rest of the screen and the data access helper work with concatenated strings. Rewriting that is a larger change than this fix needs.

The main query compares Ngay_Goc against string.Format("{0}", picker.Value). That produces a culture-specific date string, which the database compares as text, so the range is effectively random on a Vietnamese locale. I am switching both bounds to "yyyy-MM-dd HH:mm:ss". This matches the "yyyy-MM-dd HH:mm:ss" format that another file now writes, so text ordering equals chronological ordering. One thing to check is whether the pickers carry a time-of-day component. If toDatePicker5 is at midnight, records later that day fall outside the range. Whether that was already the behaviour needs a look at how the pickers are set up.

The row loop splits column 8 (MaBH_TenBH_Nhom_Cap) on the literal "+++" and takes entryParts[0] as the item code. I am switching this to pooled string 5562 so the reader matches whatever separator the writer uses. Whichever code writes that field should use the same pooled separator, so I need to check it. If they diverge, entryParts[0] becomes the whole field and the item code is silently wrong rather than failing.

Tests should pin down several behaviours. Deleting a group by its displayed name removes exactly that row. A failed delete shows the failure message and does not reload. A search on each field index with an apostrophe in the input runs without a syntax error. The date filter includes records on both boundary dates and excludes those outside them. A stored MaBH_TenBH_Nhom_Cap value written with the pooled separator yields the expected item code in the grid.